The Redemption check flags every registry value ending in ".dll" as "another version of Redemption is installed". It only exempts paths ending in "selrarel.dll", which is not the library's real file name. So a correct registration gets reported as a conflict. The check should accept values ending in "redemption.dll" instead.

Right now the registry walk lowercases each value string. If the value ends in ".dll" and does not end in "selrarel.dll", it calls AddErrorToReport with the "ANOTHER VERSION OF REDEMPTION IS INSTALLED" message. The name "selrarel.dll" is unclear and does not match the file we expect to be registered. So a normal install ending in redemption.dll trips the error, and support staff get pointed at a conflict that does not exist. The fix is to change the exempt suffix to "redemption.dll". Because both sides are lowercased, the match stays case-insensitive. The comment above the condition says the same thing and needs updating too.

The same test appears in WalkRegistryLookingForRedemptionProblem in the model. It sits in both the method's summary and its EndsWith check, and both need the same update so the two walks agree. I could pull the name out into a shared constant, but I am keeping this a straight rename. A test should check that a value ending in "Redemption.DLL" raises no error. A different ".dll" value should still raise the error, and a value not ending in ".dll" should raise none.